The wrapper's public interfaces expose only the general IPropertyOwnerScope. Callers cannot tell a scope of all standard references from a union, difference, intersection, linked-with, dynamic or full-text search scope without reaching into concrete classes. We want each of these kinds of scope to have its own public interface, so consumers can type-check and program against the kind of scope they hold.

Right now IPropertyOwnerScope is the only scope contract in this namespace. It exposes members such as GetPropertyOwnerScopeItems<T>. Any code that needs to know whether a scope is, say, a union of two scopes or a full-text search has nothing to test against except the implementation types. I want to add one marker interface per scope kind: all standard references, union, except, intersect, linked-with, dynamic and full-text search. Each extends IPropertyOwnerScope and declares no members for now. The other route would be an enum or a "kind" property on IPropertyOwnerScope. I prefer interfaces because they allow `is` checks and pattern matching, and they leave room for kind-specific members later without widening the base contract.

The concrete scope classes in the wrapper probably need to implement the matching interface. Those classes still need a look, and I need to check that no class ends up with two conflicting kinds. Because the interfaces are empty, existing callers of IPropertyOwnerScope are unaffected. A test should create each kind of scope through its normal factory or constructor and assert that it implements the expected interface and only that specific one.